The Intacct connector no longer builds against the current shared connector types, because the enum values it uses for function instancing and HTTP content type have been renamed. It needs to compile again, still running as a single shared instance and still sending and parsing lookups as XML.

Today the `IConnectorFunctions.ConnectorFunctionInstancing` getter returns `ConnectorFunctionInstancing.Singleton`. The lookup request sets `ContentType = HttpContentType.xml` with `CacheLookup = true`. The lookup parser's error path refers to `HttpContentType.XmlContent`, so the connector already uses two different names for XML. The shared enums now probably expose only `Single` and `eXml`. I will point every reference at those names and change nothing else. I could add alias members to the shared enum instead, but that would give one value two names. It could also affect how `ResourceEnumConverter` resolves display text, so I prefer to update the callers.

The comment about the singleton sharing the lookups cache stays true, because the instancing mode itself does not change. The parse-failure message now converts `eXml`, so the resource text behind that name still needs a look to make sure it reads sensibly. Other places in the connector that use the old names need the same update. Tests should check three things. The instancing property returns `Single`. The lookup request carries `eXml` and still caches. A bad XML response raises `IntacctException` whose message includes the content-type text and the inner error message.